After a character is dropped into a room (released at a spot whose floor sits at y 0.714), or after a vertical flip is undone, it does not reliably settle upright on the floor and keep walking. It should land, stand on the floor, stay in the room, and walk normally.

Today the session test stops once the character is released in Map_-2_0 past x 6 and the special item is hidden. Nothing checks what happens next. The appearance test likewise ends after the reset restores colour and scale. The worry is the physical state after placement or after a flip. I don't yet know why a character whose feet start inside the floor might not end up grounded at y ≈ 1. It could sink, get pushed oddly, or lose its grounded flag. I still need to look at how PlatformerCharacter2DCustom computes IsGrounded and how placement and flips set position and collider. That is probably where the real fix goes, in other files.

For the tests, I want observable behaviour rather than internals. The check waits for IsGrounded with y within 0.05 of 1. The test then taps LeftArrow for 0.2s, lets things settle, and asserts three things: the character still exists, x has dropped below 6.5, and it is still grounded. The room name must still be Map_-2_0, so the walk does not trigger a room change. The appearance test gets the same floor check after a reset and after a flip and flip back, followed by a walk.